The animation method in the tweets screen and the blog screen is called RunAnima, which reads as a typo. The LINQ variable in the tweet query is "twitts", and the blog screen's list adapter and its property are named after podcasts even though they show blog rows. These names mislead readers. Please give them clear, accurate names without changing how anything behaves.

In the tweets screen, RunAnima drives the clock-button wobble. The comments describe it as returning at once while AnimateClock is false and as checking the flag on each 20 ms step. It is assigned to mAnimation in setup and called from GetTweets after the flag is set. The tweet query names its range variable "twitts" and projects each status into a TweetItem. The blog screen has a private RunAnima of its own. Its adapter is a nested PodcastRSSAdapter with a PodcastList property, but it holds a TableQuery of BlogTable rows. These are pure naming problems. I rename both methods to RunAnimation, the range variable to "tweet", and the adapter and property to BlogAdapter and BlogList.

The methods are only referenced through the mAnimation assignments, so I rename them in place. I don't add an alias or a wrapper. The comments in GetTweets and in the blog click handler mention RunAnima by name, so they have to follow the rename. I rewrap one of them to keep it inside the line width. Inside the blog adapter, Count, GetItem and GetView all read the property and need to follow too. The query variable is scoped to its own expression, and the query's where, select and ToList logic stays exactly as it is.

There is no new behaviour to test. A clean build is the main check that no reference was missed. It would also be worth searching the project for any other RunAnima or PodcastList users. A quick run should show the clock still wobbling while tweets and blogs load.